The match scene now lies in the x-y plane with the camera looking along +z. The prefabs and level layout still assume the old side-on setup, where characters and spawn points sit along z. Characters spawn off the plane, face the wrong way, and swing the Slash hit box at their own centre. Bombs don't cut the terrain, attacks don't reliably end the turn, and the camera doesn't follow thrown items. Bring the asset setup in line with the new plane so a bomb can be thrown, arc, land, hurt the other side and dig into the ground, and a practice match can run to a kill-based finish.

Today the level builder places the Player marker at local (0, 5, -20). It lines up six MultiplayerSpawn points at x = 0, y = 5, spread along z: even indices start at -30, odd at 10, stepping by 8 per pair. That fitted a camera sitting at -40 on x looking along +x, with the terrain quad turned to face it. The match scene now keeps the quad unrotated at z = 0 and puts the camera at z = -40 looking along +z, so everything laid out along z is now pointing at the camera rather than across the play plane. The characters need to be spread along x instead.

I'll move the marker to (-20, -6, 0) and the spawns to x = -24 or 4 plus 8 per pair, with y = -6 and z = 0. Team 0 then sits at -24, -16, -8 and team 1 at 4, 12, 20, so the two sides stay apart with a gap in the middle. Characters face along their local z. That means a marker turned 90° about y faces them along x, the plane's axis. Each spawn copies the marker's rotation so both stay in step. I could instead rotate the character prefab itself, but orientation belongs to where things are placed, and the spawn points already carry a transform.

The Slash hit box is a 2×2×2 BoxCollider centred on its own origin. With characters now facing along x, a melee check should reach ahead along the aim. I'll offset the centre by 1.5 on local z so the turning aim swings the box in front. The character's CapsuleCollider also gets a centre of (0, 1, 0), which probably stands it on its feet instead of sinking half into the ground. Melee also gets its valid and invalid target reticules and contact particles as plain prefabs, so those references aren't left empty.

Projectiles need more than a rigidbody and an Explosive. The new bomb test wants the bomb gone after landing and the terrain's solid texel count to drop. So I'll give projectiles a terrain damage radius of 4 on the Explosive and add ObjectDestroyer. I'll also add CameraTarget so the camera can follow the item, and TelefragPrevention, which probably guards against spawning the item inside a character.

The turn flow needs every ability's end-of-turn settings stated explicitly rather than relying on defaults. Walk and Jump leave the turn running; everything else ends it. Turn-ending abilities bring the overview when the active object goes null, and movement abilities bring it when the mover stops. All abilities get a 1 s overview delay and a max cooldown of 3. The Ultimate keeps its initial cooldown of 3 and gets a matching self cooldown, so it can't be fired twice in a row. Setting these in the shared Ability helper before the per-ability setUp callback means any individual ability can still override them.

The match scene change is a companion piece: it sets the current turn time from the seconds per turn and gives CameraControl a camera position. Tests should pin the behaviour end to end. One has the Jester throw at the nearest enemy, aimed as the bots aim. The bomb should rise more than one unit, then disappear. The target's health should fall below 100 while the thrower's stays at 100, and the terrain's solid texels should decrease. Another runs a practice match with a damage multiplier of 10 and expects it to finish by kills with team 0 wiped out. The existing turn test sets the multiplier to 0 so that stray hits can't end it early.